In the main menu, moving between stages, chapters, dreams and the overlay menu in quick succession makes the camera act strangely. A new camera move starts while the old one is still running, so two moves fight over the camera and it can end up at the wrong position or rotation. After picking a chapter, the menu can also act as if the camera is still turning. Each new menu navigation should replace whatever camera move is in progress, and the turning state should stay correct.

Every navigation handler in MenuManager starts a fresh CRMoveCamera coroutine with a bare StartCoroutine and keeps no reference to it. When the user clicks again before a move ends, the old coroutine keeps interpolating toward its target while the new one pulls toward a different target. Whichever finishes last wins, and isCameraTurning can be set or cleared at the wrong moment. One handler calls StopAllCoroutines before starting its move, which kills the old camera coroutine. But if that coroutine was cut off mid-turn, it probably never cleared isCameraTurning, so the flag stays true.

I'll store the running move in a Coroutine field, corMoveCamera, and send every camera move through StopStartCoroutine. That stops the previous move if there is one and returns the new handle. The helper probably lives on the Singleton base or a shared MonoBehaviour extension; I need to confirm it exists and handles a null handle, since the field starts out null. I don't want StopAllCoroutines everywhere, because the button show/hide coroutines such as CRShowBtnDreams and CRShowBtnChapts must keep running while the camera moves. In the handler that already calls StopAllCoroutines, I'll reset isCameraTurning to false right after, so a cut-off turn can't leave the flag stuck.

I should check CRMoveCamera for other places that rely on isCameraTurning. A stopped coroutine skips its cleanup, so any other spot that aborts a move could hit the same stuck flag. A test should click two destinations in quick succession and check that the camera lands exactly on the second target's position and rotation, and that isCameraTurning is false once it arrives.